When a palette failure throws a RuntimeWrappedException whose wrapped object is not an Exception, the catch handler's own cast fails. That masks the original failure and lets an error escape even though palette errors are meant to be logged and swallowed. The failure should always be logged under "palette" and never rethrown.

Today the catch block checks whether the caught exception's type is exactly RuntimeWrappedException. If it is, it takes WrappedException, and then it hard-casts the result to Exception before calling Log.exn("palette", ...). A RuntimeWrappedException is what the runtime produces when something throws an object that is not an Exception. So in exactly that case the cast can throw InvalidCastException from inside the handler. The real error is then lost, and the promise that nothing is rethrown is broken. The fix is a safe conversion that falls back to the caught ex when the wrapped object is not an Exception. That way the wrapper itself, which carries the thrown object, is what gets logged.

I keep the exact type check as it is. The same unsafe cast sits in the tool window handler and the "picture" handler, so I fix those the same way and update the comments to match. A test should throw a non-Exception object through the palette path and check two things: the call returns normally, and Log.exn receives the RuntimeWrappedException under "palette".